Several route-drawing methods in the main interface activity build a list of map points (the dropoff location, the taxi's current location and, in one case, the intermediate stops) and keep it in a local variable named `el`. The name says nothing about what the list holds, so anyone reading the camera-fitting logic has to trace back to the declaration to understand what `MapFit` is given. I'd like these locals to have a descriptive name that says they are the points used to frame the map. Behaviour must stay exactly the same: same points, same order, same camera fitting.

Right now four places in this activity build a `List<LatLng>` holding `dropoff_location` and `taxi_location`, and the third also appends a `LatLng` for each entry in `stops`. In three of them, when `firstStart` is true, the list goes straight to `MapFit` together with `routeToDropoff` and then `firstStart` is cleared. The fourth builds the same list and then checks `bearing != 0`. In each case the local is called `el`, which is unclear. It reads like an abbreviation for "element" or "elements" and does not tell the reader these are the points the camera should fit.

I'll rename the local to `mapPoints` in all four places and update every reference to it. That means the `MapFit(...)` calls in the first three blocks and the `Add` inside the `foreach` over `stops` in the third. I prefer one consistent name across all four blocks over choosing a different name per method. The blocks are near-identical copies of one another, and a shared name keeps them easy to compare. I'm not pulling the repeated list construction into a helper here. That would change the structure of several methods, and it goes beyond what's asked. The goal is a readability fix that leaves behaviour untouched. The contents and order of the list stay the same: dropoff first, then taxi, then any stops. `MapFit` receives exactly what it received before.

The main risk with a rename like this is missing a reference. Any leftover use of `el` in the same scope would fail to compile, so the build itself catches that. I still need to check the fourth block carefully. There the list is declared just before the `bearing != 0` branch, and I should confirm whether anything later in that method reads it. If something does, that reference has to be renamed too. If nothing does, the list is probably unused there, and that is worth noting separately rather than changing now. Because the locals are method-scoped, the new name cannot collide with a field unless a member called `mapPoints` already exists on the activity. I should also check that quickly so no name gets shadowed.

No new behaviour needs a test. The useful check is that the project compiles and that the first route still fits the camera to the taxi, the destination and any stops. Later updates should still follow the taxi as before. If there is any existing coverage of `MapFit` inputs, it should pass unchanged. A manual run through the first-start and subsequent-update paths is enough to confirm nothing moved.